In Replay battle mode, a unit told to reach a point by a given time arrives late when the distance needs more than its normal speed. For example, a helicopter given a point too far to reach in 4 seconds at speed 6 falls short. Replays must hit their timed positions, so the unit should cover the distance on schedule.

The steering update runs CalculateSteeringForce, reads Force, and builds the new velocity from it. Only after that does it compute distanceToTarget and timeDif and, in replay, overwrite Speed with distanceToTarget / timeDif for that step. So this step's force and velocity are built from the old Speed, probably capped by it, and the replay speed has no effect until it is too late. The current replay test never catches this. It flies from (5,0,5) to (30,0,20), about 29 units, in 6 seconds, which is slower than normal speed. I want to move the force and velocity work to after the Speed override, not patch the velocity afterwards, so the steering reads the right speed. I need to check that tempSpeed still restores Speed after the step.

The replay test should pin the failing case. It should target (35,0,25), about 36 units away, with 4 seconds to arrive, which needs roughly 9 units per second. It should still assert OnPosition, Brake enabled, and arrival within 1.0 ground distance. The example program's replay segment should use the same numbers, say the target is too far for speed 6, and fly for 6 seconds instead of 8.